In the nutritional survey's summary report, when an indicator has no measured children, its row currently shows -1 for the prevalences and 0 for the mean and SD. Those figures look like real results. Such rows should instead come out blank in the written report, so readers do not take placeholders for measurements.

In this loop, the summary results for each indicator are built into prevsValueSummaryByCluster. They come from AnthroAnalysis.ComputePrevalences, plus the age-group rows from GetPrevalencesValuesByAgeGroups, and the whole list is then added to prevsBySexSummary. When no child was measured for an indicator, the result has PopCount 0, but the prevalence fields still carry -1 and the mean and SD carry 0. The report writer prints these as numbers. The comment I'm adding relies on the written report leaving Decimal.MinValue blank. I should confirm in the report code that SD3Neg through SD3, PopMean and PopSD are all treated that way.

I'd rather not change ComputePrevalences itself. Other callers probably depend on the -1 and 0 values. So I'll clean up only this summary list: after it is built and before it goes into prevsBySexSummary, I set every one of those fields to Decimal.MinValue for rows with PopCount 0. AnalysisResult appears to be a structure, so I copy each row, change the copy, and write it back by index. The rule covers every row in the list, including the age-group rows. A test should build a survey in which one indicator has no measurements and then check that its cells in the report are blank.